This is a small tidy-up of the main window code, with no change in behaviour. The main text colour field has an unclear numbered name that says nothing about its role next to the other palette fields. Two places that check whether the web view is on the server picker use roundabout temporaries and explicit null checks before parsing the current source address. One piece of a certificate warning message is marked as an interpolated string but has nothing to interpolate. The aim is code that reads plainly and draws fewer analyzer warnings, while the shell looks and acts exactly as it does today.

The form keeps a small palette of static colours. Ink, Line, Muted and NightBlue are named for what they are, but the default foreground is called Text1, and that trailing number is unclear. I'll rename it TextColor. In this file it is used by the server label and by the switch-server button. Because the field is private, nothing outside the file can depend on it. Still, I should search the rest of the file for any other reference so the rename doesn't leave a compile error behind.

There are two places that decide whether the web view currently shows the picker, one before pushing state and one in OnNavigationCompleted. The first copies view.Source into a local, checks it for null, and then calls Uri.TryCreate. The second runs TryCreate, turns the result into a nullable Uri with a ternary, and null-checks it again. Uri.TryCreate already returns false for a null string, and its out variable is null whenever it fails. That means a single condition, TryCreate(...) && NavigationPolicy.IsPicker(...), gives the same result in both places. The edge cases stay the same: a null source, a relative source or a malformed source all fail the parse and fall through as they do now. In OnNavigationCompleted the out variable can take the name `at`, since the old local goes away.

The certificate warning joins two string pieces. Only the first uses `name`, yet the last carries a `$` prefix with no holes in it. I'll drop that prefix. The message text doesn't change, and the redundant-interpolation hint goes away.

None of this should change behaviour, so I don't plan any new tests. If picker detection is already under test, those tests should still pass, and they should include a null source and an unparsable source so the simplified condition is pinned down. A build with the analyzers on will confirm that the rename is complete.